Unloading a database to a text file and then loading that file back does not round-trip the serial_settings table. Its configuration values contain commas (for example "9600,8,N,1"), and the load reports "Error in converting record" instead of restoring them. A text unload from the DB converter should load back into the target with serial_settings intact. A test should guard that round trip.

The text writer builds each record by running every column through ToTextValue and joining the results. The loader handles serial_settings separately from the other tables, because its configuration column holds commas. The loader cuts a serial_settings record at each "}". That only works if every value ends in a brace. Values that ToTextValue does not wrap leave the record unsplittable, and the record fails to convert. I will fix this on the writing side. For serial_settings only, any value that does not already end with "}" gets wrapped in braces. Changing the loader's split would touch a path that other files probably depend on. The EndsWith check avoids double-wrapping values that are already braced. Other tables keep their current format.

The test uses the existing ConverterRun. It connects to the target, selects radioTargetTxt, and unloads to LogBase + ".txt". Then it connects again, selects radioSourceTxt, and loads the same file. It asserts that portnum 1's configuration reads back as "9600,8,N,1" and that the log contains no "Error in converting record". The cleanup also has to delete the new .txt file alongside the _log.txt file.